The receive flow on the demo page waits for a live session through its own receive-only core routine, not the shared live networking routine in the same page. Keeping two paths means fixes to session handling can land in one and not the other, and receive behaviour can drift. I want the receive flow to run on the shared routine, with the same key, output folder, tag, port, QR display and stop conditions as today. Users should still see the same stop messages.

LiveRecvUiAsync makes a key and output folder, calls LiveUiEnter, and awaits LiveRecvCoreAsync with the tag, folder, key, port, a true flag, a predicate and LiveRecvShowQr. The predicate records PeerStopSeenAt the first time Recv.PeerStopped is non-null while it is still NaN. It keeps waiting only while StopBy is null and the peer has not stopped. Afterwards the first matching case picks the message. RunLiveNetAsync exists and probably already serves the other direction, so the receive path should call it instead of keeping a second core.

The main risk is the parameter order. RunLiveNetAsync takes key first, then outDir, then tag. The old call had tag and key the other way round. If both are strings, a swap would still compile and quietly use the tag as the key, so I have to check each position against the signature. The QR callback now comes before the predicate, so the lambda moves to the end. Port 0 from the button handler has to pass through unchanged so the shared routine picks the port. The true flag must mean the same thing in the new routine. I keep the predicate body as it is, because the result message depends on PeerStopSeenAt and StopBy.

The header comment and the comment in the button handler both name LiveRecvCoreAsync, so they must now name RunLiveNetAsync. After the switch LiveRecvCoreAsync is probably unused, and I need to check whether anything else calls it before I remove it. A test should start a receive session with the generated key and confirm the QR shows the right key. It should then stop from each side and check that the expected message appears and that LiveUiLeave restores the views.